Asset names are normalized (spaces stripped, lower-cased, cached) in two places: inside GameAsset's lookup and again in ResManager. The two copies can drift apart, and then bundle keys stop matching asset keys. There should be one shared normalization that both use.

GameAsset.GetAsset normalizes the requested name inline. It caches the result in assetNameMap, rebuilding through a StringBuilder that strips spaces, then lower-cases. ResManager has its own private formatName with its own static StringBuilder and nameMap cache, and it does the same work. Both exist to produce the key under which assets and bundles are stored. If one rule changes and the other does not, lookups quietly miss. My plan is to pull the normalization out of GetAsset into a public static method on GameAsset. GetAsset then calls it after its null check on allAssets. ResManager drops its copy and calls the shared method everywhere it currently uses formatName: load, loaded-state checks, fetching, unloading, the const-res set, and the prefix unload.

I am putting the method on GameAsset and not ResManager because GameAsset already owns the key format and its cache, and ResManager already depends on GameAsset. That leaves a single cache. The assetNameMap and builder fields in GameAsset must be static for the new static method to use them, and GetAsset is an instance method, so I should confirm that they are. A test should check that a name like "My Prefab" maps to "myprefab" in both places. It should also check that repeated calls return the cached value, and that ResManager keys still match assetsMap1 keys.